In the employment-contract generator, the end-of-employment date is worked out in two separate places. One fills the [konecPP] placeholder, the other builds the "určitou do …" text for [delkaPP] on fixed-term contracts. Both repeat the same DBNull check, date conversion and Czech fallback message. That duplication makes the code hard to read, and the two texts could drift apart if only one is edited later. I want one computed end-date text used by both placeholders, and the generated document should stay exactly the same.

Right now the code reads Row["KonecPP"] from the current row of pracovniSmlouvaBindingSource. If the value is not DBNull, it formats it with ToString("D"). Otherwise it uses "DOPLŇ KONEC PRACOVNÍHO POMĚRU!". Then it replaces [konecPP] with the RTF-escaped result. A few lines further on, the fixed-term branch for [delkaPP] repeats that whole ternary inline after "určitou do ". The two copies are identical today, but nothing keeps them that way. The repeated casts of pracovniSmlouvaBindingSource.Current also make the line very long.

I'll compute a local string konecPP once, holding either the formatted date or the fallback message. Both replacements will then use it. I'm using a ternary instead of keeping the if/else because the value has to exist before the [delkaPP] step, and a single assignment does that neatly. I keep the RTF escaping at the point of use, applied to the whole "určitou do " + konecPP string, because that is how the current code escapes it. Escaping konecPP early would not be wrong, since the prefix would then be escaped separately, but keeping the existing structure means less to check. The DobaUrita check, including its own IsDBNull guard, stays as it is.

The edge cases to keep the same are a DBNull KonecPP, which must still produce the fallback text in both placeholders, and a contract that is not fixed-term, which must still produce "neurčitou". A test should generate documents for three cases: a set end date on a fixed-term contract, a missing end date on a fixed-term contract, and an open-ended contract. It should then check that [konecPP] and [delkaPP] come out the same as before.